The configuration download and restart helpers log their warnings and transport failures by going through the scheduler accessor on the service locator. The rest of the codebase is moving its logging to a dedicated log writer. These helpers should log through that writer too, so all diagnostics from device configuration flow through one channel. Messages, severities and error handling must not change.

Both methods in ConfigServiceExtensions follow the same pattern. They try an operation and, on success, wait for a device status through BacnetReadExtensions.WaitForDeviceStatus. Otherwise they log a warning built from a FormattableString with StringTable entries. If a TTransportException is caught, they log it with LogException and the false flag, then fall through to OpResult.GetFailed(TransferStatus.Unknown, string.Empty). Every log call reaches the logger through ServiceLocator.GetScheduler(). Logging is not a scheduler concern, and the project is routing these calls through a log-writer accessor everywhere: octet string handling, the serial connection, the authorization and authentication clients, the device sessions, and the multicast join. So I'm switching these four call sites to the same accessor rather than leaving this file as a holdout.

I keep the null-conditional ?. exactly as it is, so a missing log writer still means a silent no-op and never a NullReferenceException inside a catch block. The LogWarning and LogException calls keep their arguments, which suggests the log writer exposes the same method signatures. I should confirm that against its interface. Control flow, return values and which exceptions propagate stay the same. A test should stub the locator with a recording log writer. It should check that a transport failure yields a failed result with TransferStatus.Unknown and exactly one logged exception. It should also check that having no log writer registered does not throw.